When a bingo line is completed and the reward includes coins, the server credits the gold, but the client's local gold count does not change. The displayed balance is wrong until the next full sync. The client should reflect coin rewards immediately.

In ConnectionData, the bingo reward handler loops over each reward in the response and branches on the reward type. The COIN branch is empty. Because of that, gold_ never moves even though the server has already granted the coins. The ITEM branch and the others handle their categories, so only coins are dropped. The simplest fix is to add reward.GetVal_() to gold_ inside that branch, the same way the client already trusts the response for other categories. Refetching the whole user would add a round trip for a value the response already carries. Several coin rewards in one response should all add up, and doing the addition inside the loop handles that.

The existing bingo test already checks that the server user ends with 110 gold. I'll also assert that ConnectionData.Instance.GoldCount is 110 at the same point. That pins the client and the server to the same value. It also catches any future regression where the COIN case goes back to doing nothing.